The replay engine uses MidGameStartThresholdMs, a constant meant as a mid-game start threshold, wherever it needs milliseconds-per-second. Log messages that print targets in seconds, and playhead advance rates, therefore depend on that threshold. If anyone tunes the threshold, those readouts and timings silently change too. Seconds and milliseconds should convert on a fixed factor, independent of the threshold.

In this part, the catch-up start log and the "起始目标" log both print seconds by dividing _catchUpTargetMs and startAtMs by MidGameStartThresholdMs. That is only right while the constant happens to equal 1000. The same misuse appears across the engine. It shows up in the playhead advance (unscaledDeltaTime × constant × Speed), in PlayheadDeltaSeconds, in the frame-time probes, in the SmoothDamp max speed, in the trajectory retention, and in the seek checks that decide what counts as a ">1s" jump. The seek checks already print with a literal 1000f, so the intent is clearly a unit conversion.

I replace every conversion use with 1000f rather than introducing a second named constant. The surrounding code already writes 1000f inline, and a literal ms↔s factor is self-explanatory. I still need to check whether MidGameStartThresholdMs has any genuine threshold use left. If it does, it should keep its name and value there. The seek jump thresholds are described as ">1s" in comments, so 1000f matches their intent. A test should change the threshold constant and check that logged seconds, playhead advance per real second, and seek classification stay the same.